Callers in the HIA instrument layer have no simple way to get a param definition for a param that isn't per channel, or for one addressed by its acoustic identifier. Each call site has to pass a channel or map the identifier itself, which is clumsy and easy to get wrong. I want convenient lookups for both cases that behave exactly as the existing channel-based lookup does.

The class already has a virtual GetParamDefinition that takes a memory type, a ParamIdentifier and a channel index. Callers such as the telephone mic gain code ask for TEL_MIC_GAIN_ADJ with only a memory type, so they need a version without a channel. The engineering instrument reads non-channel params at channel 0, so that version should pass 0 to the existing lookup. That keeps one source of truth instead of copying the firmware lookup logic. For acoustic identifiers, I map through EngineeringInstrument.GetDigitalParameterIdentifier and then call the same three-argument method. Because all lookups go through it, the new methods stay virtual and subclass overrides still apply.

Related changes elsewhere, such as casting IParamDefinition.Channel to int and passing GroupIndex.None, probably come from the same interface rework. Those call sites still need a look. Tests should check that the two-argument form returns the same definition as an explicit channel 0, and that the acoustic form resolves to the mapped digital param.